Two validation messages in the product transaction row rules are looked up with resource keys built by concatenating nameof() pieces of the strongly typed resource class: the purchase order reason / transaction type mismatch and the pallets (UDCs) with zero quantity. The lookups should use plain literal keys, so the rules read clearly and no longer depend on those generated resource properties existing.

Right now each failure message is fetched through App.Resources.GetByKey with a key stitched together from nameof(App.Resources.Entities), nameof(App.Resources.Entities.ProductTransactionRow) or ProductTransactionRows, sometimes nameof(...UdcsWithQuantity0), plus literal "." and "Label" pieces. The mismatch message already mixes in the literal "PurchaseOrderReasonTransactionTypeError", so it is half-typed anyway. The nameof approach ties compilation to those generated members existing and makes the actual key hard to read. I'll replace each with a single literal: "Entities.ProductTransactionRow.PurchaseOrderReasonTransactionTypeError.Label" and "Entities.ProductTransactionRows.UdcsWithQuantity0.Label". Both produce exactly the same string the concatenation did, so runtime lookup is unchanged. Keeping the GetByKey call, and not switching to the typed property, keeps the lookup path the same.

The surrounding conditions stay untouched. That includes the zero-quantity check on non-deleted pallets and the reason/transaction-type test with its IsReturn exclusion. The string.Format call with an empty argument array also stays. I should probably search for other nameof-built keys elsewhere to see whether they deserve the same treatment. A test should trigger both rules and assert the failure text equals the resource value for those literal keys, which confirms the keys match existing entries.